In Monstrox's GetEnemyPosition, the local that holds the random point near the combat zone centre has a long, awkward name that repeats the helper's name. Give it a short, clear name so the method reads easily. Spawn positions must not change.

GetEnemyPosition calls CombatEnemyUtil.GetRandomPositionAroundPosition with the current combat zone's m_Center position, a radius of 10f and two 0f arguments. It stores the result in randomPositionAroundPosition, then passes that with the same centre to GetOppositeOutScreenPos and returns the result. The variable name just echoes the method that fills it, which makes the two-line method clunkier to read than it needs to be.

I'm renaming the local to randomPosition and leaving its declaration and its one use otherwise as they are. The centre position is still looked up twice through MonoSingleton<EnemySpawnManager>.Instance. Caching it in a local would be a separate cleanup, and I'm keeping this to a pure rename so behaviour clearly stays the same. The variable is local to the method, so nothing else needs to change. Because behaviour is identical, no new test is needed. A clean compile is the main check.